The helpers that grant full control on a file or directory to every account already holding an explicit rule rely on a type lookup by name string. That lookup is fragile: on runtimes where the NTAccount type is not in the core library, it probably returns null and reading the rules fails. Both methods should reliably read explicit rules as account names and grant full control, whatever runtime the application is built for.

Today both the file and directory routines call GetAccessRules(false, true, Type.GetType("System.Security.Principal.NTAccount")). Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. On .NET Framework NTAccount lives in mscorlib, so this happens to work. On newer .NET it lives in a separate Windows-specific assembly, so the lookup probably yields null and GetAccessRules rejects it. I could assembly-qualify the string, but that still fails silently at runtime if the name is wrong. typeof(NTAccount) is checked by the compiler and binds to whichever assembly the project references, so that is the cleaner fix. I need to make sure System.Security.Principal is imported in this file; if it is not, the using has to be added.

While here, the local named sid is misleading: because the target type is NTAccount, IdentityReference.Value holds an account name, not a SID, and calling ToString on a string does nothing. I rename it to account and drop the extra call; the rule built from it is unchanged. The Major < 6 early return in the directory routine stays as is. A test should create a file and a directory with an explicit rule for a known account, run each routine, and assert that the account then holds FullControl, with no exception on the targeted runtime.